Loading the mission words table crashes when the file ends with a trailing newline, which most editors add. The empty last line has no letter-count column and throws. The word list should load cleanly whether or not the file ends with a line break, from either source.

Today LettersData reads the words either from the file under the persistent data path or from the text/MISSION_WORDS resource, and splits the text on '\n'. There is no header row, so every line is treated as a word followed by a letter count. A trailing newline leaves an empty final string. Splitting that on tab gives a single empty column, so reading columns[1] throws. A file that ends in "\r\n" has the same trailing empty element after the split.

I'll trim trailing '\r' and '\n' characters off the whole text before splitting, on both load paths. I prefer this to removing empty entries during the split, because blank lines in the middle of the file should still fail loudly and not be skipped without notice. It also fixes the end of the data, not just one row, so the loop over rows needs no length guard. Inner lines may still end with '\r' in CRLF files. That probably matters only if the word column is the last one, which still needs a look. I'll update the comment that currently describes the crash. The same split pattern is used in the store, tiers and customize loaders, so they get the same trim. A test should load text with no trailing newline, with "\n", and with "\r\n", and should get the same row count each time without an exception.